The time-attack HUD doesn't show the remaining time: the timer text is never updated, so it stays at whatever it was set to. When a player scores, the digit just switches, with no feedback about who scored. The timer should show the time left every frame. Newly displayed score digits should flash in the scorer's colour and then fade back, matching the other score displays.

Right now TimeAttackDef.Update is empty, so the timer Text never reflects the countdown. The countdown lives in a TimeAttackManager on Managers.GameManagers, so I'll look it up once, next to where numberWidth is cached, rather than calling GetComponent every frame. Then Update writes GetTimeLeft().ToString() into timer.text. Formatting is left as the plain ToString for now. Also, if the component is missing, Update will throw each frame, so that setup needs a look.

For scoring, I'll wrap the existing DisplayScore in a DisplayScoreAnim that takes a playerId. DisplayScore already calls DOKill(true) on the digit image, so a running colour tween is completed before the new one starts. I read the rest colour after that call, tint red for player 0 and blue otherwise (the mapping GoalExplosionDef uses), and tween back after scoreDisplayTime over scoreFadeOutTime. This mirrors the ScoreDef version. Callers still need to switch to this path. A test should check that the timer text tracks GetTimeLeft, and that two quick scores on the same digit leave it at its rest colour rather than a tinted one.